MySlice no longer builds. The background interior type it relies on now exposes its two fill colours under different member names, and MySlice still uses the old ones. Bring MySlice in line with the rest of the chart items so the project compiles, with pies and slices drawing and colouring exactly as before.

MySlice touches the interior fill colour in two places. The constructor sets the default background to Violet through Back.Color1. The 3D outer-wall drawing darkens the slice colour with MyColor.Assombrir(..., 100) through Back.Interieur.Color1. The interior's members are now Col1 and Col2, and MyPie, MyCalque and the tool-window background already use those names, so MySlice is the part left behind. Col1 looks like a straight rename of Color1, so the fix is that rename and nothing else. Adding a Color1 alias on the interior type is another option, but it would keep two names for one value while the rest of the code has moved to one.

The border colour Bord.Color1 keeps its old name, because the other files still use it. I leave it alone. There is one difference from MyPie. MyPie darkens a clone, mBack. MySlice darkens Back.Interieur directly, which probably mutates the slice's own colour. That is existing behaviour and out of scope for this rename. A test should confirm the project compiles, that a new MySlice still has a Violet, non-gradient back, and that the 3D walls still render darker.